The 3D catalog control's item-handling code carries leftover clutter: local variables that only alias a member or hold a value used once, and a fully qualified type name where a short name would do. It makes the replace, add and image-update paths, the close-button setup and the loading-geometry builder harder to read than they need to be. I want these spots tidied into a more direct style, matching similar cleanup in the 2D catalog and the base control, with no change in behavior. Tiles, titles and the loading placeholder should render exactly as before.

Several methods in the 3D catalog take the tile container into a local before using it. The item-replace path, the add path and the image-update path each copy PART_Tiles into a Model3DGroup local named model, then call Children.Add on that local, with the replace and update paths also calling Children.Remove first. The close-button setup builds a GeometryModel3D into one local and then assigns it to _closeButtonModel. CreateLoadingGeometry copies _loadingImgIcon into an ImageSource local only to pass it to CreateMainMaterial. The title-width callback spells out System.Windows.Threading.DispatcherPriority in full. None of these add meaning; they are noise.

The fix is to write against the members directly: call PART_Tiles.Children.Remove and Add, assign the new GeometryModel3D straight to _closeButtonModel, pass _loadingImgIcon straight to CreateMainMaterial, and use the short DispatcherPriority name. I prefer this to the alternative of keeping the locals under clearer names, because a name that only aliases a field still makes a reader check whether the two might ever differ. The same cleanup is going into the 2D catalog, where PART_Tiles is a DrawingVisual, and the base control's trace calls are losing redundant parentheses, so the two catalogs stay consistent.

The one behavioral question is whether reading PART_Tiles twice is the same as reading it once. In the replace path, ReleaseTitle, Dispose and PopulateItemModel run between the Remove and the Add, and in the update path PopulateItemModel runs between them. If PART_Tiles is a plain field, or a property that always returns the same group, nothing changes. If it could be reassigned during those calls, for instance by a template being reapplied, the Add would go to a different group than before. I believe it is stable for the control's lifetime, but I still need to check its declaration before relying on that.

For the short DispatcherPriority name, the file needs a using for System.Windows.Threading. I have to confirm it is already there or add it; otherwise the build breaks. The rest is pure inlining and does not change the order in which anything is evaluated: GetCloseButtonMesh and the material are still created in the same sequence, and CreateMainGeometry still runs before CreateMainMaterial in the loading builder.

Testing should pin behavior, not structure. After replacing an item, the tile group should hold the new item's model and not the old one. After adding, the new model should be present once. After an image update on an item that already had a main geometry, its model should appear exactly once. The loading placeholder and close button should still build without errors.